The dialogs in the WpfMg2240 controls use misspelled, abbreviated names: the "mody" prefix in the user-info interface, delegates and setters, plus "Linster", "Foucs", "swich", "passwrod", "msterUser" and "cancle". These names are hard to read and hard to search for. They also invite new misspellings. All of them should be spelled out correctly across the dialogs, and behaviour must stay exactly the same.

ChangePassword implements the reply interface ImodyUserInfo. It keeps a ModyPassword callback in modyPassword, set through setModyPassword. It registers itself with MainWindow.setModyUserInfo in the constructor and unregisters on Closed. Its backData reacts to the "00" and "01" reply codes. Nothing is wrong with the behaviour. The problem is the truncated "mody" spelling, which the rest of the controls share. I want to rename it to "Modify" everywhere: the interface becomes IModifyUserInfo, the delegate ModifyPassword, the field and setter modifyPassword and setModifyPassword, and the registration call setModifyUserInfo. The explicit backData implementation has to be renamed too. I am not changing ordering, the reply codes or when the window closes.

This is a cross-file rename, so everything has to move together or the build breaks. The same goes for ChangeUserName, MasterLogin, Scr and schedulerDialog, and for related typos such as setMasterLogLinster, lastFoucs and gotFoucs, swichOnOff, show_passwrod, Login.msterUser and schedulerSave.cancle. Whatever declares IModifyUserInfo, the delegates, MainWindow.setModifyUserInfo, Login and the save dialog's event needs a look. So do XAML x:Name values like switchOnOff and show_password_check, and every caller of the setters. A plain build, plus a check that the password and user-name dialogs still close on "01", covers it.